On a phone, the touch controls in a level have no scripted check. Nothing confirms that holding the right arrow at the bottom left moves the player or that the jump button at the bottom right lifts them. Without that coverage the mobile controls can break silently. I want the level scene tests to cover this on Android, using the existing test host and a simulated touch.

The level scene tests already cover play from the menu, enemies, coins, pits, pause, the editor and the level objects. They all run on the desktop platform, so the on-screen controls used on a phone are never exercised. The file probably selects the platform through the GAME_PLATFORM environment variable. I will set it to "Android" for one test and clear it in a finally block so that no other test inherits a phone platform. The test signs in as the designer, plays "Forest Run" from the menu and waits a second for the scene to settle. It then holds a touch at 370,150 for one second and checks that the player's x has grown by more than 2. After that it holds a touch at 1780,140 for 0.2 seconds and checks that y has risen by more than 1.

Driving the test with raw screen touches, not by calling the control components directly, means it checks the real layout and hit areas. The margins are loose to allow for physics timing. The test host needs a "touch x y seconds" command, and the scene has to show its touch controls when the platform is Android, which is probably a change elsewhere. The header comment at the top of the file should also mention the touch controls' arrow and jump.